Several identifiers in the image-saving and status code are misspelled. There is the parameter name `ballonTarget`, the method `IsDetetable`, and the network helper `SaveMiltipleImage`. These typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change.

In this nested class, `SaveImage` and `SaveAllImages` take a parameter called `ballonTarget`. They pass it straight through to the matching static methods on `ImagePreviewableExtention`. The same misspelling appears in the `ImagePreviewable` interface, in the extension class, and in another implementing class. So fixing it here alone would leave the names inconsistent. Renaming a parameter in C# is compile-safe unless a caller uses named arguments such as `ballonTarget:`. I still need to search the project for that before renaming.

The broader cleanup also renames `IsDetetable` to `IsDeletable` and `SaveMiltipleImage` to `SaveMultipleImage`. Those are member renames, so every override and call site must change at the same time, including the override in the derived status class. A full rebuild is the real test here: it must succeed with no leftover references. The messages shown by `MessageBalloon.ShowInfoBalloon` and the save paths must stay the same. I don't need a new behavioural test.